The code that builds the HID output reports for configuration and profile packets writes the first byte as bare numbers: decimal 90 in one place and hex 0x63 in the other. Readers cannot tell which report each packet is, and the values could drift from the report type definitions. The report marker should be expressed by name.

SetConfig fills outBuffer[0] with the literal 90 and then writes the config type into byte 1. The profile sender fills outBuffer[0] with 0x63 before marshalling BinaryProfile into the buffer. One literal is decimal and the other hex, and neither says which report it is. I plan to cast ReportType.REPORT_SETCONFIG and ReportType.REPORT_SETPROFILE to byte. The catch is that this only keeps the wire format the same if those members equal 90 and 0x63 exactly. I still need to check the ReportType definition before relying on it. I'm not adding new constants because that would give the same meaning two names. While I'm in the file, the poll path creates an empty dummy array only to pass it to SetConfig, so I'll pass new byte[] { } directly.

A test should capture the buffer that SetConfig and the profile sender produce and assert that byte 0 is still 90 and 0x63. It should also assert that byte 1 of the config packet still carries the ConfigType.